A few methods in the display controls and the report code store a value in a throwaway local, such as path3 or entities, and then return that local on the next line. This adds noise with no purpose. The methods should return the computed value directly and behave exactly as they do now.

The camera-image lookup method builds the device folder with KameraKepKereses.GetEszkozMappa from KameraTempMappa and _eszkozId. It passes that folder and KameraKepDatumIdo to KeresIdoAlapjan, puts the result in path3, and returns it straight away. The report method in the Kimutatas namespace sorts lEntities by DatumIdo, copies the reference into entities, and returns that. Neither local is read anywhere else, and the names add nothing. The name path3 even suggests there were once a path1 and path2, which can confuse a reader.

I'll return the expressions directly. Behaviour stays the same: the same call runs at the same point on the worker thread, and the sorted list is the same instance. The comment about reading _eszkozId and KameraKepDatumIdo at run time still holds, so it stays. No callers change. Existing tests should pass unchanged, and the main thing to confirm is that the folder-and-time lookup still returns the same path.